The table tests rely on their own TableTestDocument helper to load, draw and save a form. The text and selection tests use a separate TextTestDocument that does the same things in a slightly different way. The duplicated harnesses drift apart and make it unclear how a test document is shown and persisted. Each copy also has to be fixed separately. All control tests should build, draw and save documents through one shared harness. The tests should keep checking the same layout, pixels and round-trip XML as before.

Right now the table test loads its layout through TableTestDocument.Load(tableXml), draws it with TableTestDocument.Draw(document), and saves through TableTestDocument.Save, which returns an XmlElement. The text and select tests use a different static helper whose Save returns a string and whose Draw needs a PageView from Show. There are two harnesses for one job: wrap page controls in a document, initialise the view, render it, and serialise it back.

I'm replacing both with a single TestDocument class. Its static Wrap takes a margin argument, static Load returns a FormDocument, and static Save returns an XmlElement. The constructor puts the document on a ViewerHost in a window, and drawing happens on the instance. For the table test, Load becomes TestDocument.Load(TestDocument.Wrap(tableXml, 100)). The 100 margin is there because the pixel and AbsoluteLocation assertions assume the table sits inside a page margin. I believe the old table helper supplied that margin implicitly, but I'll confirm it against its Wrap before deleting it. Drawing becomes new TestDocument(document).Draw(), and both Save calls switch to TestDocument.Save.

Save already returns an XmlElement, so the SelectSingleNode and OuterXml code in the table test stays as it is. The text-based tests now need .OuterXml. The reload round-trip still has to compare equal, and it still calls InitializeOrderPage before ToXmlElement. The new constructor sets PageView.IsInitializePageView, and that could affect the value checks, so the assertions should hold exactly as they are. The old helper classes can be deleted once nothing references them.